Calling ValidateXmlDocument on the Version3_3 class does not give back a comprobante sealed with the issuer's digital certificate. It should return the sealed CFDI (4.0 or 3.3) with its certificate data and Sello filled in, so callers can use it directly.

ValidateXmlDocument is a thin wrapper: it forwards its document, the two PAC credential strings, iCertificado, bTimbradoProductivo, bGenerarPDF and the Comprobante reference to XmlHelper.ProcessXmlDocument. What ProcessXmlDocument does still needs a look, but it is probably not the sealing step. The helper's CheckXmlDocument, which used to throw NotImplementedException, now does the sealing. It clones the document, picks the XSLT and XSD by Version, signs the cadena original with the CSD key, and returns the result in ReturnXML. So I only need to point the wrapper at it. I don't want to copy any sealing logic into this class. The helper's signature matches, so this is a one-call change.

The arguments are passed by position. The helper reads the second to fourth as the certificate path, the key path and the key password, and the two bools as "set current date" and "validate XSDs". The wrapper's parameter names suggest other meanings, so callers need a look. The sibling CheckXmlDocument on this class stays as it is. A test should call ValidateXmlDocument on an unsealed 4.0 invoice. It should check that the returned XML carries NoCertificado, Certificado and a Sello that verifies with the certificate. It should also check that an unsupported Version yields an error.